Reprocessing the daily average-cost closing in the CustoMedio use cases is not atomic. If something fails partway through, the writes made before the failure stay in the database. The whole reprocessing should either be persisted completely or not at all, so cost data never ends up half-updated.

Today the use case runs `_ExecutarValidacoes` and, if the data is valid, returns `_ContinuarAposValidacao(input, dbContext, transactionContext)` directly. Nothing opens a transaction around that work. When an exception escapes, the catch only turns it into a result through `ObterResultadoOperacaoParaExcecao<bool>.Obter`, so earlier saves are left committed. I will begin a transaction on `dbContext` through `transactionContext` only after validation passes, commit after `_ContinuarAposValidacao` returns, and roll back in the catch. Opening it after validation keeps the transaction short and out of read-only checks. Because `transactionContext` is already passed down, I still need to check that `_ContinuarAposValidacao` does not begin or commit on its own, which would clash with the outer transaction.

There are two edge cases. The catch can run when validation itself throws and no transaction is open, so I need to confirm `Rollback` tolerates having no active transaction. A non-exception failure result from `_ContinuarAposValidacao` would still be committed, and that needs a look. The monthly reprocessing use case needs the same wrapping. Tests should pin down two things: an exception thrown midway leaves no partial rows, and a successful run persists everything.